The customer (Cari) entry dialog exposes several of its designer controls as public fields: the name box, the opening-debit box, the error provider and the add button. This is only so the test suite can type into them and click. It leaks the form's internals to the rest of the application and invites other code to depend on them. These controls should go back to private like the rest of the dialog. The tests for creating a customer, rejecting a missing name and editing an existing customer must keep working and assert exactly what they assert today.

Today the tests in this class open the dialog through Dialogta and reach straight into it. They set d.txtCariAd.Text and d.txtAcilisBorc.Text, call d.btnEkle.PerformClick(), and read d.errorProvider1.GetError(d.txtCariAd) and d.txtAcilisBorc.Enabled. That compiles only because those four members are declared public on the form, while every neighbouring control, such as txtTel1, btnVazgec and txtAdres, is private. The public modifiers exist for the tests' sake. Once I make them private again, every one of those accesses stops compiling.

I could keep them public, or add internal accessors and expose them to the test assembly. Either way the form keeps a test-shaped surface. I would rather leave the form's declarations as the designer intends and have the tests find controls by field name through TestBase.Alan<T>(d, "name"). The cost is stringly-typed names: a renamed control fails at run time rather than at compile time. I still need to check that Alan looks up non-public instance fields and fails loudly when a name is wrong or the type does not match. Otherwise a typo could pass silently, and the error-message assertion would compare against null. TextEdit and SimpleButton come from DevExpress.XtraEditors, so this file needs that using. ErrorProvider is a WinForms type, and the file probably already imports System.Windows.Forms since it uses DialogResult.

The edit test looks up txtCariAd twice, once to read the preloaded name and once to overwrite it. That is fine because each lookup returns the same control instance. The missing-name test reads the error from errorProvider1 against the txtCariAd control, so both lookups must resolve to the real objects the form uses. A fresh or default object would not work.

While touching the statement test, I switch the gridView2 reads from the field-name string overload of GetRowCellValue to passing gridView2.Columns["Borc"], ["Hesap"] and ["Alacak"]. This is probably equivalent in behaviour, but it makes the test depend on the grid actually having those columns. I should confirm what Columns[...] returns for a missing name, because a null column might not fail as clearly as I would like.

The assertions themselves stay put. The statement shows two rows: 150 in Borc and Hesap on the first, then 40 in Alacak and a running Hesap of 110 on the second. A missing name produces "Lütfen Cari Adı Giriniz" with DialogResult.None. Editing leaves txtAcilisBorc disabled and preloads the existing name. The tests should still pin exactly these facts, now without any public control on the form.